The job tests are still written around the numbered jobs of issue 17. Their summaries say "Job 4", "Job 6", "Job 7" and "the mistake", and their method names start with Job4_, Job6_ and Job7_. Their run order also depends on those prefixes sorting by name, through an orderer that PatrolSoundErrorTests declares and QuestBattleTests borrows. Make the tests describe what they check in plain words, without job numbers. They must still run in the order they are written, because each test builds on the state the one before it left. The order should not hang on how the names happen to sort.

PatrolSoundErrorTests declares a nested ByName orderer. It sorts test cases by method name using ordinal comparison, and the class's TestCaseOrderer attribute points at it. QuestBattleTests points at the same PatrolSoundErrorTests+ByName. In both classes the order matters. The patrol test needs the new user to be below patrol_unlock_level so it can see the lock popup, and it then raises the level by battles. In the quest class, each test goes on from the screen and AP that the previous one left. That order only holds today because of the Job1_/Job2_/Job4_/Job6_/Job7_ prefixes. Once I rename the methods to say what they test, sorting by name would shuffle them.

The fix I want is to run them in the order they are written. The type GuildFeatureTests.WrittenOrder is meant to provide exactly that, so both classes should point their TestCaseOrderer attribute at "Game.Tests.Jobs.GuildFeatureTests+WrittenOrder" in assembly "Game.Tests". I still need to confirm that this orderer exists in the project, that it is public and nested under GuildFeatureTests in that namespace, and that it really orders by source position. After that, ByName has no users left and can go. So can the Xunit.Abstractions and Xunit.Sdk usings, which were probably there only for ITestCaseOrderer and ITestCase. I'll keep the other usings in case something else in the file uses them.

Why not keep ByName and give the new names a sortable prefix? That just hides the numbering under a different label, and whoever renames a test next will break the order without noticing. I also don't want two orderers doing different things in one test project. Pointing both classes at one written-order orderer states the real dependency.

The renames follow from that. Job4_PatrolLockedBelowItsLevelThenStartedShortcutAndCancelled becomes PatrolLockedBelowItsLevelThenStartedShortcutAndCancelled. Job6_ becomes ScenesPlayTheirBgmAndButtonsTheirSe, and Job7_ becomes RefusalsRetryReturnAndGoBackToTheTitle. In the quest class, Job1_ and Job2_ lose their prefixes in the same way. The doc comments drop "Job N:" and "(the mistake)". They open with what the test covers ("The patrol:", "The sound:", "The errors:") and say plainly what happens instead: the lock popup shows and the button goes nowhere, or the recovery or payment opens instead. The class summaries say the tests run in the order written and name the orderer.

There are edge cases to check. In the source, the patrol test must come before anything that could raise the user's level, because its lock check depends on that. The quest class's written order must still be sortie, then battle, then story-skip, matching the chain of AP and screen state. I also have to search the project for any other reference to PatrolSoundErrorTests+ByName. The orderer is looked up by a string, so a leftover reference would only fail when the tests run, not at compile time.

Nothing about what the tests check changes. A run should show the tests in each class executing in source order, with the patrol lock assertion still passing. Moving a test earlier or later in the file should change the order, and renaming one should not.